Service notices from the CALDAREL API tell us which route lines are affected, but the client model for an affected service only carries the route line identifier. We want each affected line's severity available too, so the app can rank and filter notices per line.

Today AffectedService has one constructor parameter, routeLineIdentifier, and one serialized property, RouteLineIdentifier, so any severity the server attaches to an affected line is lost during deserialization. The ServiceNoticeSeverity enum already exists with Major, Minor, Informative and Maintenance, and NotificationPreferences uses it for MinSeverity. That makes it the right type to reuse rather than a raw string. I'll make it nullable, ServiceNoticeSeverity?, because older payloads or lines with no rating can omit it. Absence should then read as null, not silently default to Major.

I'll add the new parameter after routeLineIdentifier with a default value, so existing positional calls still compile. The property maps to the JSON name "Severity", and Validate stays as it is since nothing is required. I still need to check how the enum is serialized, string or number, and update any code that builds or displays affected services. A test should deserialize a notice whose affected service has a Severity and check the value, and also check that a missing Severity comes back as null.